Three defects in the spatial tools need fixing, along with tests that pin the fixes down. First, dBase files with language driver 101 are decoded as code page 865 and those with 102 as code page 866, which is backwards, so Cyrillic and Nordic text comes back garbled. Second, an invalid value in a 16-bit RCD shape column is written as 255, which is a legal value, so a real 255 and a missing value cannot be told apart on import. Third, enumerating parsed log blocks twice with foreach yields nothing the second time, because the first pass consumes and closes the shared stream.

The dBase encoding lookup maps language driver IDs to code pages in a switch. Case 101 currently returns 865 and case 102 returns 866. That is the wrong way round: 101 is the Russian driver and should be 866, and 102 is the Nordic one and should be 865. The fix is just swapping the two return values. To test it I can write a minimal DBF by hand: one character field NAME of width 1 and one record holding byte 0x80. I write it once with each driver byte and read it back through DbaseFile. The byte 0x80 is a good probe because it is Cyrillic A (U+0410) in 866 and C with cedilla (U+00C7) in 865, so the two results can only come out right if the mapping is right.

For the 16-bit column, both the RCD exporter and the catalog exporter write 255 as the invalid marker. Their own comments admit that 255 lies inside the accepted 0 to 5999 range. On read, both importers widen the stored UInt16 straight to an int, so a missing value comes back as a valid 255. I could instead reserve some other value inside the range, but any in-range value has the same collision. UInt16.MaxValue, 65535, is outside the accepted range and still fits the field, so it is the natural sentinel. The readers then need to turn 65535 back into SetInvalid rather than a value. Changing only the writer would just move the problem from 255 to 65535, so both sides have to change together, in both importer/exporter copies.

One edge case is the catalog writer's comment, which says the value is at most 5999 before it goes through the 64-bit conversion into UInt16_T_Val. With the new sentinel the bound becomes 65535. That still fits losslessly, so only the comment changes. The test for this exports two points, one with 255 and one invalid. It then imports them and asserts that the first reads 255 and the second is not valid. I want the same test in both test suites, since each has its own exporter.

On the log parser, LogBlockIterator.GetEnumerator currently returns this. So every foreach shares one cursor, and the Dispose that foreach calls at the end closes the underlying stream. A second pass therefore gets nothing. I could make Dispose a no-op or rewind inside GetEnumerator, but rewinding still leaves nested or repeated enumerations fighting over one position. Clone already exists and copies the iterator's state, so returning a reset clone gives each foreach its own cursor and its own stream. Disposing the clone then leaves the original iterator open.

Looking at Clone, it copies _currIndex, _offsets, _offsetRowCountMap and similar fields, but not _isCached. If a clone loses the cached flag, it may walk the data differently from the original. So I need to copy _isCached too, or clones of a cached iterator won't match their source.

The log test should parse with caching enabled and run foreach twice over the same blocks object. It should count one block on each pass and then close the original without error. The existing MoveNext-based assertions in that test stay as they are.